The edge and floor checks in BoxEnemy's movement code are hard to follow because of their local variable names. `vec3` and `hereVec3` don't say which cell each one holds. `stack` is set to true when there is no standing cube under the enemy, which reads as the opposite of what it means. Anyone changing the hit-on-missing-floor or edge-turning logic has to decode these names first. Please give them names that describe what they hold, so the code reads plainly. Behaviour must stay exactly the same.

In this movement branch, the code works out `moveDir` from the stage's world-to-local matrix and sets `targetPos` one step ahead. It then rounds two positions to grid cells. One is the cell under the enemy (`transform.localPosition + standPos`), currently called `vec3`. The other, used only when `moveType` is not `MOVE_TYPE_REPEART`, is the cell under the target (`targetPos + standPos`), currently called `hereVec3`. The target cell is checked against half the stage's width, height and `dipth` on each axis. If it falls outside, reverse-type enemies turn back and others go round the corner. Otherwise the code scans `cubeMgr.creator.cubes`. If no cube at the current cell is in a state other than `enclose` or `drop`, the enemy changes to `EnemyState.hit`. A second loop then looks for a cube at the target cell.

The problem is naming. "here" suggests the current position, yet `hereVec3` is the target cell. `vec3` says nothing at all. `stack` starts true, becomes false once a live floor cube is found, and triggers the hit while still true. So the flag really means "there is no floor here", and its name hides that. The existing comment has to spell out which variable is which, and that is a sign the names are not doing their job.

I'll rename `vec3` to `currentFloorPos`, `hereVec3` to `targetFloorPos`, and `stack` to `noFloorHere`, and update the comment to match. I considered inverting the flag into something like `hasFloor`. I'm not doing that, because it would flip the initial value, the assignment in the loop and the condition, which is a logic edit disguised as a rename. Keeping the same polarity with an accurate name keeps this purely mechanical. I'm also leaving the rounding expressions, the bounds comparisons and the cube-state conditions exactly as they are, so every comparison stays identical. The rename does not include names like `MOVE_TYPE_REPEART` and `dipth`. They are probably referenced from other places, so they stay untouched here.

Scoping needs care. `targetFloorPos` is declared inside the `moveType != MOVE_TYPE_REPEART` block, just like `hereVec3`, so every use of it in the bounds check and the second cube loop sits in that same scope. `currentFloorPos` is declared outside that block, and its only use is in the first loop. I need to replace every occurrence, including the second loop's `cube.pos` comparison. Missing one would either fail to compile or, worse, silently compare against the other cell if a stale name happened to still resolve. The names are locals, so no other file should need changes. I should still confirm nothing else in the method reuses the old identifiers further down.

Since behaviour must not change, the existing checks should still hold afterwards. The enemy should be hit when every cube at its current cell is `enclose` or `drop`, or when there is no cube there. It should turn or go round a corner when the target cell lies outside the stage bounds. A quick play test of a reverse enemy at an edge and an enemy over a dropped cube should match the behaviour before the rename. Otherwise, a clean compile is the main check.